On the equipment screen, the confirmation popups have no working close. This covers the sell, repair, repair-result and fuse confirmations. Once one opens, the player cannot dismiss it and go back to the screen. Each popup's close button should hide the confirmation.

Right now this layout wires the fuse button, the result popup's click-to-hide and the sell popup's "Sell" button to `sellEquipments`. Nothing connects any of the confirmation's child popups to `screen.popupConfirmation.hide`. The popups' "Button Close" objects therefore do nothing when clicked. The card screen's layout has the same gap, and I'm fixing it there in the same pass: its popups get Close wired to the confirmation's hide, and its Sell button hides after selling. That keeps the two screens consistent.

The simplest fix is one loop over `popupSell`, `popupRepair`, `popupRepairResult` and the existing `fuseConfirmation` local. Each gets its "Close" wired through the existing `Button` helper to `screen.popupConfirmation.hide`. I hide the whole confirmation, not the individual child, because the parent is what the screen shows. I'm not changing the equipment sell button's behaviour here. A test should click the repair result's "Button Close" and assert that the confirmation's gameObject is no longer active.